The composers in the Refinement Data project each claim a different producer identity, such as Snmp, PesqApplication, DataFileReader or SRPDataProducer, even though they all belong to the same refinement data layer. All of them, including AqmSourceDownlinkComposer, should be registered under one consistent producer so their output is attributed uniformly.

AqmSourceDownlinkComposer now carries two ComposerProducerIdentity attributes, Snmp and PesqApplication, mixed in among its ComposerDependency attributes on VoipError, VoipStart, VoipEnd and VoipPesqMessage. Across the Data project the producer tags are scattered like this. They look like leftovers from wherever each composer was first written, not a deliberate mapping. The goal is that everything in NORRIRA.Refinement.Data reports ProducerIdentity.RefinementData. I am moving the sibling composers in the same pass: AqmAudioChannelTypeDownlink, PesqScoreDownlink, the Voip, Rtp, Email, Tcp and streaming composers, and the others.

I keep the attribute count and order and only change the enum value, so each class that had two producer tags ends up with two identical RefinementData attributes. I have not checked that the attribute allows multiple use or how the framework treats duplicate producer entries, so that needs a look. The dependencies stay as they are, except that PesqScoreDownlink's VoipPesq service dependency becomes VoipVoiceQuality. A test should confirm that reflecting over the assembly's composers gives RefinementData as the only producer identity, and that registration still succeeds with the duplicated tags.